In the waypoint script's Update, the flags detener and mira_hermitano are compared against a local boolean named sonido that is always true. The name suggests sound but has nothing to do with it, so readers misread the logic. The checks should plainly test whether each flag is set, with behaviour unchanged.

Right now Update declares a local bool sonido, sets it to true on every frame, and uses it only as the right-hand side of two comparisons: detener == sonido and mira_hermitano == sonido. Since sonido never changes before those comparisons, both are simply checks that the flag is true. The name implies an audio toggle, though, which sends a reader looking for sound logic that isn't there. I'm removing the local and comparing each flag directly against true. I could drop the comparison and write if (detener), but the literal keeps the edit small and matches the current shape of the code.

Behaviour should be identical. The waypoint-3 timing check that sets detener is untouched, and so are the alerta.SetActive branch and the animadorNPC.SetBool("LlegoHermitaño", true) call. A test should pin that down: the alert and the animator bool still react exactly as before when detener or mira_hermitano becomes true.